The fields of ShiftTimeLimits carry misleading names. The candidate window code has to read "MinLength"/"MaxLength" as the start offset and "MinRest"/"MaxRest" as the end offset, and it needs a comment to explain this. The names should match what each bound means, so that this code reads plainly and no one misuses the limits. Behaviour must not change.

When I build the per-day candidate windows, I take limits.MinLengthTicks and MaxLengthTicks as the range of start offsets after midnight. I take MinRestTicks and MaxRestTicks as the range of end offsets. I accept the window only if MaxRestTicks minus MinLengthTicks is no more than MaxWindowTicks. The comment exists only because the names are wrong. ShiftTimeLimits.Fits shows the same confusion: it checks end against the "Start" bounds, st against the "Length" bounds and len against the "Rest" bounds. The slots are labelled wrongly, but the values in them are used correctly.

So the fix is a rename in ShiftTimeLimits, and I keep the slot positions. The first pair becomes MinLength/MaxLength, the second pair becomes MinStart/MaxStart, and the third pair becomes MinEnd/MaxEnd. I reorder Fits so that each argument is checked against its matching pair. Here I switch to MinStartTicks, MaxStartTicks, MinEndTicks and MaxEndTicks and fix the comment. The span check stays inclusive (<=), and the window is built the same way. Callers of the constructor and of Fits probably pass arguments by position, so I need to check that each value still lands in the same slot. A test should confirm that the generated windows and the Fits results are the same as before.